Zooming the DP2 map enlarges it far more than the zoom factor says. At a factor of 2 the map does not appear twice its base size, and it overshoots more as the factor rises. Zoom should scale the map by exactly the chosen factor, so positions and edge clamping stay consistent.

When the zoom value changes, DP2_MapController stores it in currentScaleValue. It then sets mapRect.localScale to that factor and also sets mapRect.sizeDelta to defaultImageSize times the factor. Both apply at once, so the rendered size grows with the square of the factor. The doc comment on defaultImageSize describes this double multiplication as the intended design. The edge clamping that runs after the resize uses the rect size, so it probably assumes a unit localScale and clamps against the wrong bounds.

I could keep localScale and leave sizeDelta at its default instead. But ResetSize restores the default size, and the clamping reads the size, so driving zoom through sizeDelta alone fits the existing code better. I'll stop setting localScale and update the comment to match. I still need to check whether anything else writes localScale, and make sure it is left at one. A test should zoom to a factor such as 2 and assert that the rect's rendered extent is twice defaultImageSize and that localScale stays at one.